The view-model files in the voyage reporting module, and some in marine maintenance, have built up many `using` directives for namespaces they no longer reference. This clutters the file headers, triggers unused-import warnings, and hides the real dependencies between modules. I want each of these files to import only the namespaces it actually uses, with no change to behaviour.

In the FaopEosp port view model, the header imports namespaces for vessel-detail contracts and responses, the Manner and PMS enumerations, base exceptions, common data-service contracts, voyage-reporting navigation results, voyage-reporting services, the Window view models, and the Visitor namespace with its extensions. As far as I can tell, nothing in the body refers to types from any of those. Such directives are probably left over from code that was moved or deleted. I plan to drop them and keep the ones the class still needs: Common contracts, the general and VoyageReporting enumerations, the Framework.Common namespaces including CoreApiServices, Model, VesselDetails and ModuleNavigation.VoyageReporting, ViewModelBase, ViewModel, and ViewModel.Data.

I am doing this by hand, file by file, instead of a bulk IDE cleanup, because extension-method namespaces like Visitor.Extensions can look unused when they are not. Removing one of those only shows up when the build breaks. The same applies to aliased directives in the ImportXml file such as `VME`, `HC` and the `using static` on ExternalIntegrationHelper. Before removing each directive I will check that it has no remaining use. There is nothing new to test. The check is that the solution builds with no new errors, since an unused using never affects runtime behaviour.